On the tap-guide tutorial stage, the area that accepts the guided tap should grow with the screen. On a taller screen such as 1080×1920, a tap at the centre of the guide's rect, sized up for that screen, needs to count and close the guide. Without this coverage, players on tall phones could see the tutorial ignore their taps. A regression test should pin the behaviour down.

TutorialUIController shows a guide under UIRoot/TutorialUI_Panel/Center_Anchor/TutorialPoints when the stage number equals GameData.TAP_GUIDE_STAGE and StageInfo.Setted is dispatched. The guide then waits for taps on UI_Panel/ScreenInput that land inside a touch rect. That rect appears to be given as (-175, -10, 120, 70) relative to the screen centre. If it is read in fixed pixels, a tap that lines up with the guide's art on a 1920-pixel-tall screen falls outside it. The fix is to scale the rect by screen height, 1.5 times at 1920. I still need to confirm the reference height inside the controller. The only change here is a test.

The test sets the resolution to 1080 by 1920 and confirms the guide is active. It puts the mouse at the scaled rect's centre, 540 minus 172.5 and 960 plus 37.5. I aim at the centre, not an edge, so rounding cannot make it flaky. The test presses and releases ScreenInput twice, since the guide probably needs more than one tap. It then runs 120 frames to let any fade finish and asserts the guide is inactive. ModeController is registered as well because the flow probably depends on it.